The column-mapping attributes on the cable sales quote entities use an inconsistent mix of FieldType values. Some are database storage types (VARCHAR, NVARCHAR, CHAR, INT, NUMERIC, DATE). Some are UI control kinds (COMBO_BOX, SelectList, READ_UNIT). STRING and VARCHAR also describe the same thing under two names. The result is hard to read and to process in one consistent way. Each mapped column should instead state only what kind of value it holds: text, number, or date/time. Lengths, defaults, key flags and nullability must stay exactly as they are.

Today each property's ColumnMap attribute sets Type to whichever FieldType member its author picked. In the quote-detail entity, plain text columns such as XLXSBJDMX_BJCP and XLXSBJDMX_BZ use VARCHAR. The amount, quantity, cost and list-price columns use NUMERIC. The unit, standard and colour columns use COMBO_BOX because they are edited through cbx controls. XLXSBJDMX_BJDID and XLXSBJDMX_WHRID use READ_UNIT, and the maintenance time uses DATE. Other entities add NVARCHAR, CHAR, INT, STRING and SelectList. So the field says something different depending on the file: sometimes the database type, sometimes the editing control, sometimes just a synonym.

That mix is the underlying problem. Anything that switches on FieldType has to treat ten members as three real cases. The control-kind members also blur what the column actually stores. COMBO_BOX on XLXSBJDMX_JLDW says nothing about the stored value, which is a short code of up to 8 characters. READ_UNIT on XLXSBJDMX_BJDID hides the fact that it is a plain string and half of the row key used by update, delete and select. I want every attribute to carry only the data kind. The control is already evident from CtrlName, and the database type from the schema.

The mapping I am applying is mechanical but deliberate. VARCHAR, NVARCHAR, CHAR, STRING, COMBO_BOX, SelectList and READ_UNIT all become the string kind. NUMERIC and INT become the number kind. DATE becomes the date/time kind. I considered keeping a separate member for list-backed or read-only fields, since the existing names suggest that. However, read-only-ness and list binding are UI concerns, and keeping them in the type would preserve the same confusion. All properties remain declared as string, and the comment on the numeric columns still holds: the database converts the values when the statement runs.

A few cases need care. XLXSBJDMX_XH is the only column flagged as key and the only non-nullable one here, and it becomes a number like XLXSJGBMX_XH, which moves from INT. OLD_XLXSJGBMX_XH shadows a numeric key but was CHAR, so it stays a string. I am not changing its meaning while unifying names. The old_ shadow fields in the model/spec mapping entity keep their lengths and PrintVisible = false, and only the type name changes. XLXSBJDYZZ_MINC and MAXC look numeric but are free text of up to 250 characters, so they stay strings. XLXSBJDYZZ_YZZ with Length=0 becomes a number and keeps that length. Every other attribute argument (DbField, CtrlName, DbTitle, Length, DefaultValue, IsKey, IsAllowNull) stays untouched.

The enum itself probably has to shrink to the three members, and every entity in the project has to be converted in the same pass, or the build breaks. Before dropping COMBO_BOX, SelectList and READ_UNIT, I still need to look at whatever reads FieldType: form binding, SQL parameter building, print layout. If anything relied on those members to choose control behaviour or to skip a field, it needs to switch to CtrlName or another attribute instead.

A test should read the attributes by reflection on each entity. It should assert that every property's Type is one of the three kinds, with the numeric columns mapped to number and the maintenance time to date/time. It should also check that lengths, defaults and key flags match their previous values. Beyond that, a round trip on a quote detail row, keyed by XLXSBJDMX_BJDID and XLXSBJDMX_XH, should still insert, update, select and delete correctly. The same holds for the price-table entity with its old-key update.